Switching screens inside the BrilaNex main window is copy-pasted across several user controls. Each one clears the form's controls, adds the new screen, sets its background colour by API mode and resizes the window. Going back to the main screen also repeats the main screen's setup and log title. This should live in one place so screens behave the same way and future changes only need to be made once.

Right now FormBrilaNex's constructor builds a UCPrincipal, sets its BackColor based on Parametros.isWebApi(), fills in lbTituloLog with the Ixvinia variant text and sizes the window to the control plus 15 by 30. Two user controls each keep a private MostraTela that casts this.Parent to FormBrilaNex and repeats the same clear, add, colour and resize steps. One of them also rebuilds UCPrincipal and its log title by hand in btnVoltar_Click. That gives three copies of the sizing logic and two copies of the title string.

I'm making the form own this. A public MostraTela(UserControl) on FormBrilaNex does the swap and sizing. A public MostraPrincipal builds UCPrincipal, shows it and sets the title. The constructor calls MostraPrincipal, and the controls call into the parent. The control whose MostraTela also turns off timerLog keeps its wrapper so that step still runs. The other control drops its helper and its now-unused CentralSAT.Suporte using. The casts still assume the control's parent is the form. A test should check that the window size and colour are the same at startup and after going back.